When a script calls into a .NET property and that property's getter or setter throws, the script sees a reflection wrapper exception rather than the real one. The same happens when calling .NET methods or constructors. Script code that catches a specific exception type, such as ArgumentException, never matches, and hosts get confusing error messages. Exceptions thrown by .NET members should reach scripts unwrapped.

Right now ReflectionPropertyInfo's GetValue and SetValue overloads call Property.GetValue and Property.SetValue with only the instance, the value and the index array. That path goes through reflection's default invocation, which wraps any exception from the accessor in a TargetInvocationException. The interpreter passes that wrapper straight on, so a script's catch clause for the real type never matches. I plan to switch to the longer overloads that take BindingFlags, a binder, the index array and a culture. I will pass BindingFlags.DoNotWrapExceptions, a null binder and a null culture, and keep the index argument as it is: context.Data when Parameters.Count > 0, otherwise null. I prefer this over catching TargetInvocationException and rethrowing InnerException, because rethrowing loses the original stack trace and needs extra code at every call site.

The same wrapping applies to method invocation and constructor invocation, so those reflection wrappers need the same flag in their Invoke calls. A test should throw from a .NET property getter, a setter, a method and a constructor. It should then check that a script try/catch on the concrete exception type catches each one. It should also check that a host calling through these wrappers sees the original exception, not TargetInvocationException.